In the split tunneling window's bulk rule import handler, the number of added rules is copied into a snake_case local that breaks the file's C# naming style and adds nothing. The status message should read the count directly. The text and behaviour must not change.

After new rules are appended to ruleItems, the handler copies added.Count into a local named added_count. It then clears BulkRulesTextBox, refreshes rulesView and calls UpdateRuleSummary. It uses that local once to choose between the "Added rules: {0}" message and the "already in the list" message, and a second time as the format argument. The snake_case name clashes with the camelCase locals around it, such as ruleItems and rulesView. Since added is not changed between the copy and its use, the local serves no purpose.

I want to drop the local and read added.Count in both places. I considered renaming it to addedCount, but one count property read twice does not justify a variable. Between the loop and the status line there are only the clear, refresh and summary calls. None of them probably touch added, but I should confirm that. The behaviour is the same, so a test only needs to check the status text for both the zero-added and the nonzero-added cases.